The product label history view has an item list but no way to fill it. It starts empty and stays empty. Users need to see which marking codes were scanned over a chosen date range, including the sale line and the receipt each belongs to. The range should default to today, cover the whole last day, and show the newest scans first. That lets staff check marked-goods sales for a period.

Right now the view model builds Items as an empty list of SaleItemModelWithProductLabel so a bound grid has something to read. Nothing ever queries the database, though, so the history screen can't show anything. I'm adding DateFrom and DateTill properties, both defaulting to DateTime.Today, and a load method that opens a DbContext. It joins SaleItemProductLabels to SaleItems on SaleLineItemId, then to Sales on SaleId, and projects straight into the existing model. Because the projection is part of the LINQ query, only the needed columns come back.

The end bound needs care. If I compared CreatedDate against DateTill directly, a DateTill at midnight would drop that whole day. So I use a half-open range: from DateFrom up to, but not including, DateTill.Date plus one day. DateFrom is compared as-is, so a time component on it would cut into the first day. Both properties are meant to be dates, but a UI binding is worth a look. Results are ordered by CreatedDate descending. After loading I raise PropertyChanged for Items so the grid refreshes. The setter may already do this, in which case raising it again is redundant but harmless. I also need System.Linq, and a caller or command that triggers the load probably has to be wired up elsewhere. A test should check that a scan late on DateTill is included, that one on the next day is excluded, and that the ordering is newest first.